The DK402 emergency commands (urgent open door, urgent close door, finish emergency state) and the remote open door call pass their message type IDs as unsigned values. That no longer matches how these command IDs are defined and how YKTCmdHelper.Excute takes them. The call sites should pass the IDs in the expected signed form, so the door menu builds cleanly and sends the same IDs as before.

In this handler, the emergency open, emergency close and finish-state actions each build a DevBaseInfo holding only the device. Each one calls YKTCmdHelper.Excute with a label, a TXCode value cast to uint, and a callback that reports by result code. The TXCode enum is being defined as a plain int enum, with TX1610_MJUrgentOpenDoor, TX1613_MJUrgentCloseDoor and TX1616_MJFinishSatus set to 0x00040227, 0x00040228 and 0x00040229. The uint cast then no longer fits the message type parameter, which probably takes an int. Casting to int is the smallest fix. All the values are well below int.MaxValue, so no sign problem comes up and the IDs on the wire stay the same. I could instead widen Excute to take the enum or uint, but that touches every caller in the project, so I keep the cast at each call site. The remote open door call in the other menu file needs the same edit, and any other Excute caller still using a uint cast needs a look. The callbacks and result-code handling stay as they are.

A test should check that each menu action sends exactly 0x00040227, 0x00040228 and 0x00040229, and 0x00040226 for remote open. It should also check that an OK result code still takes the success branch.